The Button class does not build right now. Code elsewhere in it calls helpers and reads shared state that nothing defines: the selected-mission state that opening a mission writes, the shop open/close toggle, and the handler for the "tutorial item close" action. Because of that, a whole group of behaviours has no implementation. These include closing the options panel, opening the missions shop on the left, dismissing a tutorial popup, closing the player identity panel, making a button blink, and applying the saved sound, music and vibration settings at startup. The class needs to compile and these behaviours need to work.

Right now this part of the partial Button class uses names it never declares. `open_selected_mission` assigns `last_selected_mission`, and `TOTAL_CLOSE_SHOPS` ends by calling `open_close_SHOP()`. Neither exists here. The other partial's click switch now also dispatches "tutorial item close" to `tutorial_item_close()` and calls `open_close_SHOP()` when buying a bazzar item. So the class cannot compile until these members exist. The fix is to add them here, next to the related shop and options code. I also add the shared mission state (`last_selected_mission`, `last_selected_mission_realy_used_elements`) and the `koleso_je_pouzivane` flag as statics, because the mission and wheel flows read them across button instances.

For the shop toggle, `open_close_SHOP` flips `Shop_HideShow.open`. It then drives both `SHOP1_TOP_GUI` and the main camera's `goTo2` to state 1 when the shop is open and to state 0 when it is closed. That keeps the top GUI and the camera in step instead of setting them separately at each call site. It is static because `TOTAL_CLOSE_SHOPS` and the static paths call it without an instance.

The left (missions) shop opener follows the existing `delayed_open_shop_right`. It returns early unless the camera's `goTo2` is at state 0, so the shop only opens when nothing else is already open. It then clears `world_chosen_pokladanie` so no half-finished placement survives, moves the bottom shops, top GUI and camera into their open states, and swaps the title sprite to `sr_nadpis_missions`. It records that the last list was not the right one, calls `SpawnShop`, resets the scroller, and switches the scroller to the missions row height. Finally it clears `BM_MANAGER.NEW_ITEM_IN_LEFT_SHOP` and parks the NEBULA button. One thing needs a careful look: it sets the GUI states to 1 directly and also toggles `Shop_HideShow.open`. That flag has to agree with the states afterwards, and I should check whether the right-side opener handles it the same way. I also still need to confirm where `world_chosen_pokladanie` is declared, since the click handlers in the other partial use it too.

The options and preference helpers are simple but matter for the time scale. `close_options` hides each options button by name through `setAllButtonsInMainHangarActive`, clears `GameEngine.OPTIONS_OPENED`, and sets `Time.timeScale` back to 1. `delayed_timescale` sets it to 0. It is an instance method, probably so it can be invoked after a delay once the options panel has finished animating in. `tutorial_item_close` destroys `ALL.TUTORIAL_MANAGER_LINK.last_tutorial` and also restores the time scale, so a paused tutorial never leaves the game frozen. `setup_sounds_by_PP` and `setup_vibration_by_PP` treat a stored value of exactly 1 as "off". A fresh install reads 0 and so starts with sound, music and vibration on.

`set_blikanie` works on this button's own `B3` child. It switches the sprite renderer, the `Pulzovanie3` pulse and the `goTo2` on or off together, and sets the `goTo2` state to match, so a button that stops blinking doesn't stay stuck mid-pulse. `close_player_identity` just hides the PLAYER_IDENTITY object.

A test should first pin that the project builds. It should check that calling `open_close_SHOP` twice returns `Shop_HideShow.open` and both `goTo2` states to where they started. It should check that `close_options` leaves `OPTIONS_OPENED` false and the time scale at 1 even after `delayed_timescale` has run. With `OPTIONS_sounds` set to 1, the sound manager's AudioSource should be disabled, and with the key unset it should be enabled. The left shop should do nothing while the camera is not at state 0.